This class leaks GDI+ bitmap resources. Each new image loaded with SetBitmap keeps the previous bitmap open, and building rasters leaves the intermediate bitmaps alive and one of them still locked. In long sessions or batch runs this builds up memory and handle usage. Releasing these resources promptly is wanted, with raster output unchanged.

SetBitmap assigns OrigBMP from Image.FromFile every time it is called and never disposes the previous one. Image.FromFile probably also keeps the source file locked until disposal, so loading several images in a row keeps old files and GDI handles held. In the raster-building method, tmpBMP is locked with LockBits, copied into sourceBuffer with Marshal.Copy, and never unlocked. tileBmp, rotBMP, newBitmap and tmpBMP are all left for the finalizer.

The fix is to dispose OrigBMP before reassigning it, skipping this when it is still null on first use. After the copy I unlock tmpBMP right away, because after that the pixel data is read from sourceBuffer, and tmpBMP.Width needs no lock. I dispose the four temporaries just before returning rasters. The Raster objects are Clone()d, so they should not depend on those bitmaps, though I still need to check that nothing stored in them points back at one. I use explicit Dispose calls to match the surrounding code. using blocks or try/finally would be sturdier if something throws halfway through, but that means reshaping the method. A test should load two images one after the other through SetBitmap, and run raster generation twice, checking that the output matches what it was before.